The forms project carries stale using directives that no longer match the Core library's layout. Some name namespaces that are probably gone or renamed, and others import types as if they were namespaces. The forms should compile cleanly against the current Core without stray imports.

In this form's header, several imports are probably dead leftovers: WELMERIO.Core.Component, Core.Picker.Button, Core.InventoryTerm, Core.DataStructure, Core.CommonData, WELMERIO.GClient and WELMERIO.CLibrary.Form. If Core was reorganized, some of these may not resolve at all, and the rest only add noise and ambiguity risk. I am dropping them and keeping the imports the form still relies on, such as Core.RUtil, Core.Util, Core.Util.Forms, Core.DocTran, Core.SettingProvider, the Controls namespaces and Data.Structure. I still need to confirm that nothing in the body uses a type that only came from one of the removed namespaces.

The sweep covers other forms too. StructProvider and StructUtil appear to be classes now, so those forms need `using static` rather than a namespace import. Aliases like UtilIS and DocTranIS, and unused imports such as Core.SQLServer.*, get dropped. The test is a clean build with no missing-type errors and no new ambiguous-reference warnings.